Calling Mesh.SetMorphWeights from the host with a SparseWeight8 that arrives wrapped in the SiApiStruct holder can take the wrong unwrap path. The cast then throws, and the call reports an error instead of setting the weights. Struct arguments should be recognised as wrapped or bare the same way across the GLB wrappers, so that wrapped weights reach SetMorphWeights intact.

Right now call_001_SetMorphWeights checks arg_0->Kind against VariantKind.RawClrPtr. When that matches, it casts the GCHandle target to SiApiStruct<SparseWeight8> and takes .Value. Otherwise it casts the target straight to SparseWeight8. RawClrPtr does not look like the tag for "boxed in the SiApiStruct wrapper", so the branch is probably inverted or keyed on the wrong tag. Either way, a wrapped argument goes down the bare-cast path, the cast throws, and ExchangeHost.ReportException reports it, so the weights are never set. The sibling wrappers show the same kind of drift: OBJECT_REF and ArgKind.SiApiStructInst in this GLB area, and a ContentKind value in a U3d wrapper. I'll key this one, and those, on VariantKind.SiApiStruct so every struct argument uses the same discriminator.

I'm only changing the condition. Both arms and the exception handling stay as they are, since the cast shapes are already correct for each case. Rewriting the unwrapping into a shared helper would be tidier, but it is a bigger change than the bug needs.

Tests should pass SetMorphWeights a SparseWeight8 both wrapped and bare, and confirm that both land with no reported exception. A Kind that doesn't match the actual target should still make the cast throw and get reported. Other generated wrappers that still compare against the older kind names need a look too.